When a player taps Buy on a coin item they cannot afford, the gem exchange window opens and quotes the shortfall in gems (7 gems for 700 missing coins), but confirming it does not reliably finish the purchase. Accepting should spend exactly the quoted gems, use up the player's coins, and grant the item. If the player then cannot afford a gem-priced item, the gem purchase window should open with nothing deducted. Players who accept an exchange must get what they paid for.

The current test for an unaffordable purchase logs in with 100 coins and no gems, checks that the exchange window shows "7", then only taps cancelButton. It checks that coins stay at 100 and the gun list holds a single entry. So the accept path, gemsButton, is never exercised, and a broken exchange that never grants item 1102 or charges the wrong gems would go unnoticed. I want the test to cover that path, and the shop code may need fixing so it passes.

I am changing the login to 10 gems so the exchange is affordable. After tapping gemsButton I run Engine.Frame(), because the grant probably lands on a later update rather than inside the tap. Then I assert that 1102 is in UserInformation.gunList, coins are 0, and diamond is 3. Coins at 0 means the 100 coins go toward the price and only the 700-coin shortfall is bought with gems, not the whole price. The second half then buys a diamond-cost item with 3 gems left. It must open GemsWindowView and leave diamond at 3 and the gun list at 2, so a failed gem purchase deducts nothing and grants nothing.

Both tests repeat the FindSceneObjectsOfType/ConvertAll cast, so I am moving it into a small generic helper in the test class. I am also renaming the test to describe the exchange outcome. I should check whether the exchange window's gems handler and the shop's purchase flow already apply the shortfall this way, and fix them if they do not.